The level loading and saving code in the editor's main form is cluttered with casts that do nothing and with variables that are set but never used. Examples are a counter that gets assigned twice and then overwritten, a key handler that stores a key code and ignores it, and byte values cast to byte again. This adds compiler and analyzer warnings and makes it harder to see which conversions really matter. I want this noise gone. Loaded levels, palette selection and the bytes written back to the game data must not change at all.

The palette selection in the level loader maps CurrentLevel to PaletteNum in four bands: below 10 it adds 10, from 10 to 23 it adds 20, from 24 to 42 it adds 26, and from 43 to 49 it adds 36. Each sum is cast to ushort before it is assigned. PaletteNum probably already holds an int, so the value is narrowed and then widened straight back. With CurrentLevel under 50 the largest result is 85, so the cast never truncates anything and only hides what type the field really has. The same kind of cast shows up in the graphics reads, where an int cast feeds the byte count into FileIO.Read. The count is probably a ushort and widens to int on its own.

SaveLevel has more of this. Offset exists only to seed k and k2 with zero. A byte j exists only to seed i and i2. i2 is then assigned DataAddresses[5][Level_ID] and right after that DataAddresses[6][Level_ID], and neither value is read before the loop resets it. Layer1, LevelGraphics, PaletteRowsInUse and LevelPalette all go into GameData through (byte) casts. Those arrays are probably byte already, since assigning them to GameData without a cast has to compile. Key_Up reads e.KeyCode into a local and does nothing with it. The Levels_ListBox index assignment casts what is probably already an int.

I am not rewriting the palette bands or the save loops. The aim is fewer warnings and casts that mean something, and behaviour must stay exactly the same. So I keep every expression that really changes a value. The (byte)(... * 16) nibble packing in the graphics and palette writers stays, because the product is an int and has to be narrowed for GameData. The (ushort)FileIO.Length cast stays, because a long really is narrowed there. The Sprite_RoomAddresses compound += keeps its meaning without the cast, because the byte operand widens the same way. I set k, k2, i and i2 directly to zero instead of copying from a dummy.

Removing a cast can only change behaviour if the cast was narrowing a value that would otherwise be kept. If any operand is wider than I think, for example if PaletteNum or a LevelData array is declared wider, the compiler will refuse the assignment into a byte or smaller target instead of silently changing it. So a clean build is the main check. PaletteNum deserves a closer look. If it turns out to be a ushort, the cast has to stay or the type question needs a separate fix. The special case that forces level 32 to palette 50 and the shift that follows are not touched.

Nothing outside this file should need to change, as long as CreateData still accepts the element type of NumColorsInPalette directly. I should confirm that signature. Key_Up stays as an empty handler, because it is probably still wired to the form's event.

A useful test loads the game data, opens and saves several levels, and compares the output byte for byte with what the current build writes. It should cover at least one level from each palette band and level 32 in particular. The test should also show that the PaletteNum chosen for each CurrentLevel from 0 to 49 matches the current mapping. It should check that the graphics nibble packing and the two-byte palette entries come out the same.